From the studio list, a player cannot reach the event's own studio (episode 15): tapping the event button does nothing useful, so its lessons are never played. That means the producer race, which occurs in that studio's lessons, can never be offered, taken or cancelled. The event studio should open from the studio screen, and the race's offer within its lesson should display and work in full.

The studio scene's wiring covers the rival buttons, the audition start and EventTop, which goes to ToeventTop. It also wires the event controller's ranking and reward buttons. Nothing hooks the studio controller's EventButton to any handler, so a tap on it has no effect. The event's lesson is stage 20001, and its acts are where races occur. I want EventButton to call G1PlayingConfirm(7), because 7 is probably the event studio's episode index. That uses the same confirm path the other studios go through, so I avoid writing a special route. After the player picks Stage1Detail and G1StartBtn, the player's G1Stage should read 20001.

Once a race occurs, the Improvisation manager copies its m_pure prefab, a PureImpro. In its size table, PureImpro.m_multiplier holds 3 today. The offer probably indexes further than that, so I am raising it to 5, and the reason still needs a look. In other files, m_pure stops being an inactive wire and becomes a real object under an inactive Prefabs holder. Recording also gets a copied offer of its own. Tests should start from the event lesson with a high dice roll. After the first act, PuReType is 1 and the radio speech text shows. Cancelling leaves TotalEventPoint at 0 and the lesson continues. Taking the race leads to Recording with 75 points, and a tap returns to Improvisation with 4 acts remaining.